On macOS, opening a pushed screen such as Settings from the home toolbar does not really work. The controller is created without its user context, props or context data, and it never gets a view, a frame or its create step. Back also fails to return home. Pushed screens need to be fully set up and sized, and they must pop back properly, so that settings like a chosen unit can be changed and stored.

Right now pushp builds a NativeOsxController with a bare Activator.CreateInstance<T>() and hands it to the window's CustomNavigationController. Nothing passes userContext, props or context through to the activity. Its native view is never created, it gets no frame, create() never runs, and ViewWillAppear is never called on the new controller. onPop is stored as the pop delegate, but nothing pops the navigation stack, so back does nothing visible. The awkward part is that userContext, props, contextData, view and create live on PortableController<V>, and the IPortableController constraint does not expose them. Rather than widen the interface, I'll assign through a dynamic reference and say why in a comment. Context is passed as a string with `as`, so anything that is not a string becomes null.

Other pieces are needed as well. The navigation controller needs a pop that restores the previous child and calls ViewWillAppear on it. The pop delegate should call that first and then the caller's onPop. The view getter should lazily create V, so view is non-null before createAndSetNativeView. I'll size the view to the navigation controller's frame before create(). The test should open settings from the home toolbar, choose kN.m, check that it persists, press back, land on DesignListView again, and check that a fresh home resets the unit to N.m.